On hard memory rounds, once a player has passed 12 runs the sequence starts to go wrong: the sphere timings overtake one another and not every sphere lights as it should. Rounds past that point should keep getting faster while still showing the whole sequence in order, so long sessions stay playable.

Accelerate multiplies x0 by acc only while runs is below 12, but it always multiplies x1, x2, x3, x4 and xf by acc. Past run 12, x0 stays fixed while the later delays keep shrinking toward zero. Within a few rounds x1 drops below x0, and the sequence logic probably expects each timer to come after the one before it. With acc 0.8 and stored timers of 1.0, 1.1 and so on, a single round already sets x1 to about 0.88, which is below x0. That breaks the ordering.

My fix is to scale each later timer as an offset from x0. The new value is the new x0 plus the old offset times acc. Below run 12 this works out to the same thing as x times acc, so early rounds behave exactly as they do now. After run 12 the first delay holds steady and the gaps keep closing. They never reach zero or go negative, so t1 can no longer pass t0. I considered clamping x1 to x0 instead, but that would put the spheres at the same time rather than keep them spaced. The PlayerPrefs writes stay as they are. A test should start hard mode at runs 12 with acc 0.8 and rising timers, play one round correctly, and check that the next round still lights all five spheres.